The end-to-end tests that send data from the desktop program to the collector are unreliable. The product send and the text-file import both return before the send thread finishes, so a test can check the collector's database, or the next test can start, while a progress window is still open. The import test also relies on whatever field separator the program's config happens to hold. And nothing covers sending receiving orders to the collector, with their invoices and items. The tests should wait for sends to finish, set the configuration they depend on, and cover the receiving-order send.

The product-send test clicks BtnDbAll and polls the collector's SQLite file until the new EAN shows up. The import test clicks BtnExecutar and polls until both imported EANs exist. Both then read rows and check labels at once. The send (EnviaBanco) runs on its own thread behind a Utils12.Forms.Transferencia progress window. A row can therefore appear while the thread is still writing, or before the window has closed. Then the assertions, the teardown, or the next test can overlap an unfinished transfer. Polling the database alone cannot tell me the send is over.

The clearest sign that the send has ended is that its progress window is gone. I'll add a small helper that uses the existing Espera to wait until no open Transferencia form is both undisposed and visible, passing 10 as its limit. Application.OpenForms can change while I enumerate it, because the send thread opens and closes that window. So I treat an InvalidOperationException as "not done yet" and poll again rather than fail. I'd prefer this to adding a completion hook inside the send code, since the tests should drive the program as it is. A fixed sleep would be slower and still flaky. I call the helper right after each existing database poll, so the first wait still proves the data arrived and the second proves the sender has finished.

The import test writes its file with ';' between fields. The separator the importer uses comes from config.cfg in the program folder, and other tests probably leave a different value there; the collector-side test expects separadorImportacao=| on the device. So this test writes the program's config.cfg itself, with separadorImportacao=; and separadorExportacao=|, before connecting. The result then no longer depends on test order.

For the new coverage, I seed the server with one receiving order in RCB$ORDEMRECEBIMENTO, with status 1 and supplier "DISTRIBUIDORA X". I add one NF_ENTRADA tied to it through IDOR, with a known key and number "4567", and one NF_ENTRADA_ITEM carrying a fresh EAN. Using the per-test id for the primary keys and inside the EAN and key keeps runs from colliding. The order number is cut to fit with id % 100000000. After connecting I trigger notasToolStripMenuItem through the existing Menu helper.

The test then checks every table on the collector the send should fill. ORDEM_RECEBIMENTO carries the supplier. NOTA_CEGA links the invoice to its order through IDOR. notas holds the number under IDNFCOL, which is stored as text, so I query it quoted. produtosNota carries both the invoice key and the order id for the item's EAN. That pins down the whole link from order to invoice to item, not just that something arrived. I still need to check whether this menu sends on its own thread too. If it does, the test needs the same wait before reading.

Other parts of the suite move in step, so nothing shared breaks. The About test saves Constantes.form and restores it afterwards. The collector-side teardown disposes FormPrincipal after hiding it, so a late focus change can't fire into the next test. An unused list is dropped from the dialog closer. The collector's OR list guards against reloading itself while a load's own message box re-enables it, so a workaround order in one test can go. I'll keep this file's changes limited to the waits, the config, and the new test.